Two spots in the serial monitor form hold a value in a one-use local variable for no reason: the loop start when searching the file-command combo box, and the trimmed text when clearing old lines from the print box. Readers want these simplified with behaviour left unchanged.

The reverse search over ComboBox_file_command stores Items.Count - 1 in maxNum and then starts the loop from it. The print-box trimming stores the result of Text.Remove(0, remove_chars) in refresh_text and then assigns it to RichTextBox_print.Text. Neither local is used again, so they add noise without adding meaning. I fold each expression into its one use: the checked subtraction becomes the loop's initialiser, and the Remove call goes straight into the assignment.

Behaviour should not change. The for-initialiser runs only once, so Items.Count is still read a single time. An empty list still gives -1 and skips the loop. Overflow checking stays in place. The Remove call still runs before the assignment. Nothing else depends on these names. A test should confirm that a repeated command is still found and handled, that an empty combo box works, and that trimming drops the same leading lines as before.